The post-join page lets anyone continue as long as the username, bh and money cookies exist, even when they do not match a real logged-in user. It should only continue for a genuine login and otherwise send the visitor back to the board page like before.

Right now Page_Load only checks that the username, bh and money cookies are not null. If any is missing it redirects to "vb" plus the bh query string plus "p0.aspx". Nothing confirms that those values belong to an actual account, so made-up cookie values get the same treatment as a real session. I want a failed credential check to take the same redirect path rather than adding a separate branch. The user BLL already has System_user.check_login, so I'll reuse it rather than writing my own lookup.

I'll append the check to the existing condition with ||. Short-circuiting means .Value is only read after the null checks pass. The username cookie is probably stored URL-encoded, so I decode it before passing it in. The userpw cookie may be absent, so I pass null in that case; check_login's handling of a null password still needs a look to make sure it returns false and does not throw. The bh cookie goes in as-is. Tests should cover four cases: missing cookies redirect, present but non-matching cookies redirect, a missing userpw redirects, and valid cookies let the page load.